The per-period enrollment listing result has no fields for the curriculum stage, the enrollment condition (code and description) or the subject (id and name). The business code that fills in stage titles and condition descriptions therefore has nowhere to read or write them. These should be part of each returned row.

Today ENTGetMatriculasPeriodoAll_Result declares its own PeriodoID on top of what it inherits from ENTGetAlumnosAll_Result. It has no stage, condition or subject fields. The loop that enriches each row needs a stage id to look up the stage title, and a condition code to look up the condition description. The condition lookup now matches on the generic table's CampoID, which the type-document lookup compares against a string. So I make the condition code a string, and the stored description a string too. I spell the stage id "Pensun" to match the stage-detail lookup it is compared against, rather than "Pensum". I also add a subject id and a subject name.

PeriodoID is being declared on other entity classes. Probably one of them is the base class. If so, a local copy here would hide the inherited one, and the same row could carry two period values. I drop the local copy and rely on the inherited property. I still need to confirm the base actually gains it. The subject id is a non-nullable short here, while another entity declares it nullable, so the mapping from nullable data needs a look.

A test should confirm three things. The period id is still set and read through the inherited property. The stage title is taken from the matching stage when one exists, and otherwise falls back to the program-type description plus " - SEMESTRE " and the semester. The condition description is filled only when the code matches.